The activity ruleset list's "add folder" context function still uses the old ruleset-specific object types and the old Admin/Designer roles. The rest of the desktop app now uses shared, generic object types, project-control roles and notification categories. This function needs to match them. It should decide validity and folder filtering the same way the sibling Paste function and the work package type menus do, and its success message should display as a success.

Today IsValidAsync accepts a selection only if its A is RulesetView_Folder, TeamView or Rulesets_Root. GoAsync gives the folder type filter, RulesetView_Folder with 9, only when App.CurrentRole is Admin or Designer. Every other role gets an empty filter list. The final Display.Notify passes only a title and message, so the notice carries no category. The neighbouring Paste function in this namespace is moving its switch to ObjTypes.Team, Project, Folder and ActivityRuleset, and the work package type menus are moving to Project and Folder. If this file keeps the ruleset-specific names, it diverges from the shared types and probably stops building.

I map the names one to one. RulesetView_Folder becomes Folder, TeamView becomes Team, and Rulesets_Root becomes Project, which is the same mapping Paste uses for its two parent cases. Admin and Designer become PCA and PE, and I update the comment to say project control admins and project engineers. I keep the two if-statements as they are rather than folding them together, so the change stays a pure rename. The inline comment about a folder, a team view or the activity types root still describes the same three parents, so I leave it alone. The filter value of 9 also stays.

For the notice I pass Display2.Category.Success. The work package AddFolder uses this same category, so both add-folder paths look alike. A test should check three things. IsValidAsync is true for Folder, Team and Project and false for null or anything else. Only PCA and PE get the Folder filter. A zero-count result still shows the success notice.